The static field in VersionHelper that holds the entry assembly's public key token is misspelled as "emtryPublicKeyToken". The typo makes the code harder to read and search, and it invites confusion with the "entry assembly" it describes. Rename it to the correct spelling without changing any behaviour.

VersionHelper's static constructor reads the entry assembly's public key token into a private static readonly byte array. The recursive reference walk then compares each candidate AssemblyName's token against it with SequenceEqual. Together with the "DalveTra." prefix check and the FullName duplicate check, that comparison decides which assemblies get collected. The field's name, emtryPublicKeyToken, is simply a misspelling of "entry". Nothing about the logic is wrong; the name just doesn't match the GetEntryAssembly call that fills it.

I'll rename it to entryPublicKeyToken at its declaration, its assignment in the static constructor, and its use in the walk's condition. Because it is private, no other file can reference it, so the rename stays inside this class. I'm not touching the surrounding logic, including the unguarded GetEntryAssembly() call, so behaviour is identical. No new test is needed beyond the existing ones building and passing, since the compiled logic is unchanged.